When a player upgrades territory 17, its stored total income and the overall territory income drift away from what the territory actually earns at its level. The per-territory total just adds the freshly computed per-level benefit on top of the old total. The global "territorytotal" grows by an amount derived from the upgrade price, not from the territory's real change in income. After a few upgrades the displayed and earned figures no longer match the territory's level and benefit. The per-territory total should equal level times current benefit, and the global total should move by exactly that territory's change. The same applies to the other territories.

In every upgrade branch for territory 17, the code first recomputes the per-level benefit, tempfinalsecond, and stores it under "territoriesBenifit17". It then builds the new territory total as the old "territoriesTotal17" plus that benefit. Separately, it takes a price-derived value, secondtmpfinalfinal or secondtmpfinalfinalc, which is a price scaled by a branch-specific factor of 200, 300, 400, 500 or 320 and divided by 100. It subtracts the benefit from that and adds the result to the global "territorytotal". The two figures are computed independently, so nothing ties the global total to the sum of the territory totals.

That is the root of the drift. The benefit is recomputed on each upgrade, so a running sum of past benefits is not level × current benefit once the benefit changes between levels. The global increment comes from the upgrade price, not from how much this territory's income actually moved, so "territorytotal" accumulates an unrelated quantity. Any screen or income tick that reads these keys sees numbers that do not follow from the territory's level.

My fix is to make the territory total a function of state rather than a running sum. I set it to "territoriesLevel17" times "territoriesBenifit17". Before overwriting it, I read the old total, and I add only the difference, new minus old, to "territorytotal". That keeps the global total consistent as a sum of deltas and self-corrects any territory whose stored total had already drifted. I considered patching the price-based expression with a different factor instead. But a fixed factor cannot track a benefit that changes per level, so I drop it from the calculation. The secondtmpfinalfinal values become unused. I leave them in place for now to keep the edit narrow, though they are candidates for cleanup.

Edge cases need care. The multiplication depends on "territoriesLevel17" already holding the post-upgrade level when this code runs. I still need to confirm that the level is incremented earlier in each branch and not later, or the total would lag by one level. If the level key were never set, GetString would return an empty string and BigInteger.Parse would throw. The existing code already has that risk for the total key, so I am not making it worse, but it is worth a glance. The delta could be negative if a recomputed benefit ever falls below the old per-level average. That is arithmetically fine for BigInteger, but it would shrink "territorytotal". The integer division by 100 in the benefit still truncates, as before.

This pattern is not unique to territory 17. The same two-line computation and price-based increment appear for territories 6, 14 and 28, and probably for every other territory handler in the GameManager partials. Each of them gets the identical transformation with its own level, benefit and total keys. Otherwise the global total would be consistent for some territories and not others. All six branches here must be treated alike, including the one using the 320 factor and the firsttmpfinalc price.

A test should pin down two invariants after a sequence of upgrades on one territory. First, "territoriesTotal17" equals the stored level times the stored benefit after each step. Second, "territorytotal" changes on each upgrade by exactly the new territory total minus the old one. It should also check that a territory whose total was previously inconsistent is brought back in line by a single upgrade. Running upgrades across several territories should leave "territorytotal" equal to whatever base it started from plus the sum of the per-territory changes.